In the main menu, tapping the Facebook gift adds 1000 cash but writes it to disk only after the page has opened and a one-second wait. If the game is suspended or closed once the browser takes over, the reward is lost. The gift cash should be saved before leaving the app. Also, after buying Cash Doubler, its shop offer should stop being shown.

Today the ButtonFB case adds thecash to _playerCash and then starts IGiftsClick. That coroutine calls Application.OpenURL first, yields for one second, and only then writes "Cash" into PlayerData.bytes. On a phone, opening the URL usually sends the game to the background. Coroutines do not run while the app is paused, and the OS may kill the process, so the write can come late or never. The in-memory cash goes up, but the saved value does not. My fix is to move the ES2Writer block to the top of IGiftsClick, ahead of OpenURL. The wait, the success sound and the popup stay after it, so the player sees the reward the same way as before. I could save inside the ButtonFB case itself, but keeping the save in the coroutine matches the existing layout. I also need to fix the comment there and the coroutine summary.

In the "Cash Doubler" purchase handler, I call _deactivateInstance.DeactivateObject(3) so the offer stops showing once it is bought. The index for that offer still needs a check. GarageMenu has the same two problems and needs the same edits. A test should confirm that Cash is saved before the URL opens.